The tutorial skip in the main menu still assumes the old step layout. It jumps mid-gacha players to STEP_GACHA20 and has a branch for collection steps, but the current tutorial enum has ten gacha steps ending at STEP_GACHA10 and no collection steps. Skipping from a gacha step should land the player on the last gacha step, with the stored value carried over as before.

Right now MenuMain reads TutorialManager's m_CurrentStep as an eTutorialStep. It checks two ranges, STEP_GACHA1 through STEP_GACHA19 and STEP_COLLECTION1 through STEP_COLLECTION19. In either case it clears the current object, sets the step to the matching "20" step, and writes objVal into GetCurState().m_Value. The step enum has been reworked. Other places now use TT_MAX_STEP instead of Max, and STEP_EVENTMATCH1 instead of ToMyPageForMomoca4, so the gacha flow here is now STEP_GACHA1 to STEP_GACHA10 and the collection names are gone. The range and its target have to follow that. I set the inclusive bound at STEP_GACHA9 so that a player already on STEP_GACHA10 is not reset. I drop the collection branch entirely rather than remapping it, because nothing in this tutorial matches it.

The range test still depends on enum order, so I keep that comment and update it. I should check that STEP_GACHA1 through STEP_GACHA10 are contiguous in the new enum. Other callers of the removed names probably need the same cleanup. A test should check three things: a step between GACHA1 and GACHA9 moves to GACHA10 and keeps objVal, GACHA10 itself is left alone, and steps outside the range are untouched.